When I reset a command's key binding to its default in the code editor and save, the old custom keys still come back from the settings. Only saved keys for commands that aren't registered in this session should be kept. Keys for a registered command that is reset should be dropped.

In `KeyBindingsAspect.Write`, I write each registered command's `BoundKeys` only when `IsBound` is true. Only in that case do I add its `Command.Id` to `written`. After that, I walk the previously read `m_element` and copy through every key not in `written`. So a registered command that was reset (`ResetChanges`) and is no longer bound is missing from `written`. Its stale entry from the read element gets copied back, which undoes the reset on save.

The fix is to add every registered command's id to `written`, bound or not. "Written" then effectively means "owned by this aspect". That way the copy-through only keeps entries for commands not registered here, which is what the doc comment should say. I would rather do this than filter the copy-through loop separately against the registered set, because it is a one-line change. The test should read saved keys for a registered command and for an unregistered one, reset, and write. The output must contain only the unregistered command's entry.